When a synchronization applies a server-side change to a local item's property, the wrong value gets written. Today the setter writes the content object it was handed rather than the action's Value. Non-simple properties, such as a page's HTML cells, are skipped silently. Actions that target the site defaults also have no way to reach the site's content. Server changes should land on the local site with the right value and type, including HTML cells and defaults.

Right now SetPropertyValue is static. For a simple-type property it calls SetSimpleTypeValue, and that writes the db argument itself into parentObj. Its own comment admits that callers pass Value's source object, not a converted value, so the action's Value is never used. For any other property type nothing happens at all. That is why a page's cells never update. The fix is to make both methods instance methods so they can read this.Value. For simple types I convert Value with Helpers.ConvertValue to p.PropertyType. Otherwise I assign Value directly when p.PropertyType.IsInstanceOfType(Value). I prefer that guard to a blind SetValue, because a mismatched or null Value should leave the property as it is, as the summary promises. Since IsInstanceOfType returns false for null, a null Value on a non-simple property changes nothing.

Actions also need to find their target content. I'm adding a virtual GetContent(Site). A null Path gives null. An ItemType of "defaults" gives site.Content, which holds the defaults. Anything else goes through PathNavigator.Find, and a missing item gives null. Subclasses that called the static methods need a look, and I probably need to confirm that Helpers.ConvertValue exists and handles nulls and enums. Tests should pin a converted simple value, such as a string into an int property. They should also cover a cells object being assigned, a mismatched type being left unchanged, and the defaults path resolving to site.Content.